The exchange data layer is still tied to the Betfair client's own types. Market status, runner status and bet side get passed straight through from Betfair's transfer objects into our market, runner and order data. A CSV helper reference is also left over. Our data model should own its enums so that code using it does not depend on the Betfair library. The Betfair adapter should convert at the boundary, and filter and price-data names should resolve without ambiguity.

Right now this adapter copies Betfair values across unchanged. In the runner update, runnerData.Status is set from runner.Status. In UpdateMarketStatus, marketData.Status is set from book.Status. When building cleared orders, Side takes o.Side as it is. That only compiles while our data classes use the Betfair enum types. The new Order class in ExchangeAPI.Data uses its own BetSide and BetPersistenceType. The data namespace also now defines its own MarketFilter, PriceData and Side, so in this file the names MarketFilter and PriceData become ambiguous between Betfair_API_NG.TO and ExchangeAPI.Data.

My fix is to cast at the boundary: (Data.RunnerStatus), (Data.MarketStatus) and (BetSide). I'll add using aliases so that MarketFilter and PriceData keep meaning the Betfair versions here, because this adapter builds Betfair requests. I'll drop the CsvTools using and switch Monads to System.Monads. A hand-written switch per value would be safer. But the Order constructor's comment already relies on the names lining up, and the casts depend on the numeric values lining up too. I still need to confirm the declaration order of RunnerStatus and MarketStatus in our data namespace against Betfair's enums. Betfair's Side probably has no ALL member, so a cast from it is harmless. The other adapter file needs the matching reverse casts when placing and updating bets. A test should round-trip every Betfair status and side value and check that the names match after the cast.